The network display and the link/arrow drawing code quietly fall back to the volumes stored on the movements whenever the network has no selected scenario, or that scenario has no entry for a site. A missing scenario is a broken state, not a normal one. Hiding it makes capacity-adjustment flags, arrow colours and link volumes look plausible but come from the wrong source. I want a missing scenario or site scenario to surface at once as an error. An unselected volume bin should still fall back to movement volumes as it does today.

Every place that looks up a site's volume bin uses the same chain: take the network's SelectedNetworkScenario, call GetSiteScenarioByNetworkSite for the leg's NetworkSite, and read SelectedVolumeBin. The last two steps are null-conditional. So a null scenario, a null site scenario and a null bin all end in the same null volumeBin. The callers then treat that null as "no bin selected". NetworkDisplay sums the movement volumes. The arrow colour converter gets the output of RetrieveSiteVolumeMovVehODMCFromVolumeBin(null). RetrieveSiteMovVehODMCsFromVolumeBin decides bHasUserSpecifiedCapacityAdj from whatever it returns for a null bin.

Only the last of those three cases is legitimate. As I understand the model, a network with sites should always have a selected scenario, and that scenario should hold a site scenario for each network site. If either is missing, something upstream has gone wrong: a scenario not created, a site added without its scenario entry, or a stale reference. The null-conditionals turn that into a display that looks right but uses different numbers, and nothing points back to the cause. So I want to drop the "?." on SelectedNetworkScenario and on the GetSiteScenarioByNetworkSite result and dereference them plainly. A broken invariant then throws at the lookup. I keep the null check on SelectedVolumeBin itself, and the "if (volumeBin != null)" branches stay as they are. I could add explicit guards that log and skip, but that would keep the silent fallback with extra noise. A plain dereference states the invariant directly.

This pattern repeats in several controls, including the ones around the entry/exit link drawing and NetworkDisplay. It has to be changed everywhere it appears, or the behaviour will be inconsistent. I also need to search the rest of the project for the same chain. Other null-conditionals, such as allOutputMovVehODMCs?.FirstOrDefault()?, guard against genuinely empty collections, so they stay. The risky edge is transient states: a display refreshing while a network is being built, loaded or having a scenario deleted. Those paths probably need a look to make sure they don't redraw before a scenario is selected.

Tests should pin down three things. A network with a selected scenario but no selected bin still draws using movement volumes. A network with a selected bin uses the bin's volumes. A missing site scenario now fails loudly rather than producing movement-volume output.